Several utility API actions mishandle session state. Aborting a firmware download does not reliably drop that download from the session's pending list, so it can keep showing up as active. The date/time sync status check trips over empty entries in the queued-sync list, and a completed sync should not disturb another device's still-queued sync. The file upload action should accept requests only when they carry the same ajax header value the session expects, as other ajax calls do. One path should stop falling through into directory download work when its precondition fails.

In the abort branch, when abortDownloadResponseObj.ErrorCode is 0, the code appends array[k] back into SessionFirmwareKey, adding a comma unless k is the last index. That adds the aborted entry instead of removing it, and it never writes the result back to Session["FirmwareDownload"]. I will rebuild the key as every entry except index k, joined with commas, and store it in the session right away, or null when nothing is left. Concatenating conditionally inside the loop is what caused the trouble, so a single join over the filtered array is simpler than fixing the comma logic.

The sync status check splits Session["datetimesync"] on commas. A trailing or doubled comma yields empty strings that the loop then treats as message ids. Splitting with RemoveEmptyEntries avoids that. The test should queue a sync for an undocked device, queue and finish one for a docked device, and then confirm that the undocked one's MessageGuid is the single entry the status call still reports.

For the upload action I compare Request.Headers["X-Csrf-Token"] with Session["SessionHeaderAjax"] and process files only when both a file is present and the values match. The existing upload test then has to send the header, so it should go through the browser helper's upload call rather than a raw Send. Separately, one branch currently falls through to DownloadDataFromDirectory when its guarding condition is false; I will return null there. Callers that depended on the fall-through still need a look.